The logger form has several slips that are easy to hit. Selecting a loaded command and pressing Modify silently changes its compare mode, so a Partial Match entry turns into whatever mode the combo box happened to show. Cancelling a Load leaves the command list looking intact while the commands actually sent are gone. A malformed command string stops the run but leaves the form half-stopped. Around an hour boundary, a new report file can get the same hour stamp as the one it closes. A closed logger window also keeps popping up message boxes when a new one opens. All of these should behave as a user would expect.

When an entry in lstCmd is selected, the handler fills txtSendCmd and txtCmpResponse from the LogPattern but never touches cboCmpMode. Modify then reads the mode from the combo box, so an entry saved as Partial Match comes back as whatever mode was last chosen. I'll set cboCmpMode.SelectedIndex from lp.compareMode. The order matters: selecting mode 3 clears the response text, so the mode has to be set first and comparedStr written afterwards. If I set it last, the compare text would be wiped for mode-3 entries and lost on the next Modify.

btnLoad_Click creates a fresh loggerList before the OpenFileDialog even appears. If the user cancels, or the file has only its header row, the list box still shows the old commands while loggerList is empty, and a run sends nothing. I'll move the reset inside the branch that runs once Read.Count > 1, next to lstCmd.Items.Clear(), so the list and the display are only emptied together and only when real rows have been read.

In runMonitor, tStamp is built from three separate DateTime.Now calls at the top of the pass, but the File Interval test runs later, after the send and read, with another DateTime.Now. If the hour rolls over in between, the test sees the new hour while tStamp still carries the old one, and the new file gets the hour of the file it closes. I'll take one `now` before the send and use it for the stamp, the interval comparison, and the new fileHour, using now.Date.AddHours(now.Hour) instead of DateTime.Today plus a separate Now. sTime keeps its own Now calls; it is a row timestamp, not part of the rotation logic.

On a "Command String Format Error", the catch closes log.io.usePort and the report file and clears runFlag. That leaves the other ports as they are and the buttons in their running state, so Start probably stays disabled. Stop already does the full teardown, so I'll call btnStop_Click(this, EventArgs.Empty) rather than repeat part of it by hand. The report file is still closed in the catch itself, and the report list still isn't updated there. I should check that btnStop_Click doesn't itself touch fPattern.useLog, because that would close it twice.

frm_Logger_Closing never unsubscribes from EventCenter. The static events keep the closed form reachable, and its OnExceptionMessage and related handlers still fire when another window raises events. I'll remove all four handlers (doConfigEvent, ExceptionEvent, SearchingEvent, FindIOEvent) at the top of Closing. The test teardown then only needs to reset the static 'activated' flag, so its comment should no longer mention the subscription.

The test should add one Partial Match entry and one Full Match entry, save, load, press Modify on the selected entry, and then cancel a second Load. For cancelling, the dialog helper needs a way to press Cancel, which a null file name can signal. After a short run, both rows should report True, which shows loggerList survived the cancel. Row 1 of the saved CSV should still end in the Partial Match mode with its compare text, which probably works because Modify writes the file back. The hour-rollover and closing fixes are harder to drive from a UI test, so I'll rely on reading those carefully.